Three German comments in this form class are leftovers that no longer help readers: "Originale Initialisierung" before the progress bar setup, a "AB HIER ZEMENTARISCHE FUNKTIONEN" section banner, and a note about keeping the original URL in DownloadFile. They should go, with no change in behavior.

Right now the constructor calls InitializeComponent and then sets progressBar1.Minimum, progressBar1.Step and clears labelProgress.Text, headed by a comment calling this the original initialization. That label tells a reader nothing the code doesn't already say. Further down, a block comment marks everything after it as a special section, but the meaning of that banner is unclear and nothing in the class depends on it. Inside DownloadFile, the HttpClient builds its url from Settings.Default.ServerUrl plus "/RAM/API/download.php", and a comment justifies that choice by pointing to a project requirement that the code itself does not record.

I'm only deleting these three comments. I'm not translating or rewording them, because none of them adds information a reader needs. The statements next to them, the url construction, the Accept header and the progress bar setup, stay exactly as they are. No other file needs to change. The one check is that the project still builds and the form runs unchanged. There is no new behavior for a test to cover.